The property grid and designer descriptions for UltraNavigationBarLocation are looked up through the AppStylist description attribute. The rest of the Misc assembly (the navigation bar itself, validation groups, the animation control) is moving to Misc's own localized description resources. That leaves the location class's class-level and property descriptions pointing at a different resource source than the control that owns it. The location's descriptions for the class, DisplayText, IncludeTextInFullPath, Settings, Text, ToolTipText and Visible should resolve from the same Misc localization as the rest of the navigation bar, so designers show consistent, localizable text.

Today UltraNavigationBarLocation carries AppStylistDescription on the class and on DisplayText, IncludeTextInFullPath, Settings, Text, ToolTipText and Visible. The keys follow the UltraNavigationBarLocation_ClassDescription and UltraNavigationBarLocation_P_* pattern. The owning UltraNavigationBar is switching its class and event descriptions from Infragistics.Shared.ResDescription to MiscLocalizedDescription. ValidationGroup and AnimationControl are moving the same way. If I leave the location class alone, its descriptions keep resolving through the AppStylist resource set while everything around it reads Misc's resources. That is an inconsistency at best. It could give missing text if those keys are maintained only alongside the Misc strings.

The fix is to replace each AppStylistDescription on this class with MiscLocalizedDescription and keep the resource keys unchanged. Keeping the keys means the string tables need no renames, only the attribute that resolves them changes. I could instead add a second description attribute, or keep AppStylist and copy the strings into its resources. Both would leave two sources of truth, and the rest of the assembly has clearly standardized on the Misc attribute. So a straight swap is the right move.

I am deliberately leaving AppStylistCategory(AppStylistCategory.LC_Behavior) in place on these properties. The category constant is a typed value, not a Misc resource key. Changing categories is a separate decision from this one. DesignerSerializationVisibility on Settings, and the Serializable and TypeConverter attributes on the class, are also untouched. The navigation bar file writes the attribute as Infragistics.Shared.MiscLocalizedDescription, but here I use the short name. That means I need to confirm the file's using directives bring that namespace into scope. If they don't, I'll fully qualify the name the way the navigation bar file does.

Edge cases are limited. Visible is virtual, so any derived class that overrides it without its own description still inherits this attribute through normal attribute inheritance. Each key I keep must actually exist in the Misc resource set. I should check that all seven keys are present there, because a missing key would surface as an empty or raw-key description in the property grid, not as a build error. It is also worth probably scanning other navigation bar classes, such as the location settings, for leftover AppStylistDescription uses so the whole feature is consistent.

A test should reflect over UltraNavigationBarLocation. It should check that the class and each of the six members carry a DescriptionAttribute whose resolved Description is non-empty and differs from the raw key. That pins down both the attribute swap and the presence of the strings in the Misc resources. A broader check asserting that no public type in the Misc assembly still uses AppStylistDescription would catch stragglers.